When an answer in the yes/no dialog opens a follow-up yes/no question, the follow-up does not work: the dialog closes after the callback and its new callbacks are cleared. An answer should be able to ask a follow-up question in the same dialog, with that question left open and answerable.

Today OnTap_YES and OnTap_NO run the stored callback first and then call Close. Close calls base.Close and then sets OnTapYES and OnTapNO to null. The comment there even admits that a callback can reopen the dialog, but any callbacks it sets are then cleared. Because the callback runs before Close, whatever it opens is probably also shut by base.Close.

I'll swap the order instead of, say, deferring the clearing or adding a re-entrancy flag. Each handler copies its callback into a local, calls Close, then invokes the local. LastResult is still set before the callback runs, so callbacks can still read it. The comment on Close needs rewording. The Escape path says it runs the NO callback, so it probably goes through the same path, but that needs a look. A test should open a dialog whose NO callback opens "Really?", tap NO, and assert that the content is "Really?" and the dialog is still open.